The Bearminator Rise boss mode in the polar gamemode has no test coverage. Nothing checks that hitting the first-phase boss until its health reaches zero leads into the second phase. Nothing checks that hitting the second phase to the end records a win. Nothing checks that knocking out player one ends the round as a loss. Regressions in this boss flow would go unnoticed, so a test should pin all three outcomes down.

The polar tests already drive matches through Match.Start, Match.Countdown and Engine.Run and then assert on the round manager's won field. I want the same for the Bearminator manager. That needs an arena builder, Arenas.Bearminator, which wires up both phases: the first boss with its hitbox, and the phase-two object with its cannons and hitbox. Phase two and its hitbox start inactive. The builder also needs the water renderer and a floor tile. Driving hits through bearm_hitbox.GotHit is closer to play than setting Health directly. After five hits I expect the first boss at zero health. After about seven seconds phase two should be active. I include Scenes.Errors() in that assertion so a failed transition explains itself.

After ten phase-two hits and eight more seconds, won should be 1. In the same test I restart the match and set player one's arena_polar_controller Health to 0. I expect won to be 6 within a second. I am reading that value as the loss code this manager uses, and that still needs a look against the manager. The timings are deliberately generous, so the test pins down outcomes rather than exact frame counts.